The iOS app starts on an empty navigation controller, so users see nothing useful at launch. The first screen should be the DB2 server's database grid, filled from the bridge stored in the local database. From that grid, users should be able to sort by a column, read the selected row, and run a command whose resulting rows open in a new grid on top. If no bridge is stored, the app must still start without crashing. If the bridge reports a failure, no broken screen should be pushed. This matters because browsing the server's databases is the app's main purpose.

Today the server data controller has little more than an empty constructor and a script string whose purpose is unclear. Its long list of usings pulls in enumerations, messages, services, navigation and extensions, and it probably no longer needs most of them. The DB2 server data controller that the launch screen will use probably relies on this base for a common set of members. Those are the grid the list goes to, the row collection, the current credential, an image path, column sorting, the selected row's value, sending a command, and showing the result. None of them exist yet, so the grid cannot load anything.

I will add these members to the base in one region. The grid is exposed under the two names the callers expect, both returning GridScreenController. The collection creates Rows lazily, so a fresh controller never hands out null. The credential comes from MetaSingleton.Instance.CurrentCredential, which the app delegate now sets from the first stored bridge. When nothing is stored, the credential falls back to an empty Bridge rather than null. Sorting and reading the selected value use reflection on the named property. A missing property or an empty selection then gives a null key or a null result instead of throwing.

For sending, I could call BridgeCaller directly, but then every controller would wire up its own callback. MessageBridge already turns each message into a single request of the given request's bridge and awaits the handler through a TaskCompletionSource. Because of that, the base only builds a BridgeRequest with the parent and the screen controller as delegate. The data controller parameter is not used when sending. When showing the result, the base returns early unless the single response reports success. Otherwise it stores the rows on the given data controller. It then pushes a new MainGridScreenController on the main thread, since the response may arrive on any thread. The usings shrink to what these members need: collections, LINQ, tasks, EvviVio.Model.Database, ProgLib.Bridge, ProgLib.Model, ProgLib.Controllers.Screen and ProgLib.Session.

The app delegate also has to change, to set the credential and build the root grid with a DB2ServerDataController. The start tests then have to wait. They run the main run loop in 0.05-second steps, up to 300 times, until the grid has ViewData or an alert is presented. They should assert that the first screen's data controller is the DB2 one. A further test should start the app with a stored bridge and check that its databases appear in the grid. A missing bridge should still let the app start.